The method that connects to Exchange Online through EWS is hard to read and maintain. It has an odd, misspelled name, and its fields and controls carry opaque hash-like names: the MSAL client, the OAuth credential, the EWS service URL, the login name and password text boxes, and the mailbox info result. The same names appear in other parts of the form. We want clear, descriptive names used the same way everywhere, so the code can be reviewed and changed safely. Behaviour must stay exactly as it is.

Right now ConnectExchange0o365Online asks the public client app for its cached accounts. It then forces a silent token refresh with the EWS scope for the first account, blocking on Result. It wraps the token in an OAuthNetworkCredential and builds the EWS client. If the credential is null it falls back to the user name and password text boxes. It sets UseSlashAsFolderSeparator and fetches the mailbox info for the login name. The logic is fine. The trouble is that every member it touches has an unreadable name, so you cannot tell which text box is the login and which is the password without tracing the designer. Other partial-class files already call EWSClient.GetEWSClient with ewsServiceUrl and oauthCredential, so this file is out of step with them.

I'll rename the method to ConnectExchangeOnline. The fields become publicClientApp, oauthCredential and ewsServiceUrl, the text boxes become txtLoginName and txtLoginPassword, and the mailbox info field becomes mailboxRootInfo. I'm choosing names that match what the sibling files use, so the form ends up with one vocabulary. I'm not restructuring anything, such as the blocking Result call or the null check, which can't fail right after the assignment. This is a pure rename, and mixing in behaviour changes would make it harder to verify. Folding myMailboxInfo and the upload credential boxes into the shared names elsewhere also fits this change, as long as those members really point at the same controls.

Every declaration, the designer file and every call site of the old method name must be updated together, or the build breaks. I'll grep for each old identifier after renaming. Designer-bound event handlers and any reflection or string references to control names still need a look. For testing, I'll confirm that the project compiles and that an OAuth sign-in still returns a client whose mailbox info resolves for the login name.